The record dialogs across the label and product screens report their outcome with a shared result type, but each screen names the same outcomes differently. One says OK, another Dataset, New or Ok; aborting is Error, Exit, Finish or Abort; cancelling is Cancel or Rec; "nothing happened yet" is EscRec, Omitted, Skip or Null. Readers cannot tell whether these mean the same thing, and multi-open loops are easy to get wrong. I want one clear name for each outcome (success, aborted, cancelled, not yet decided) used everywhere, with behaviour unchanged.

In the Zebra label browser, InvokeDetailDialog starts from RecResults.EscRec. It maps DialogResult.OK to RecResults.OK, which also refills the grid and reselects the dialog's Id. It maps Abort to RecResults.Error and every other result to RecResults.Cancel. Browser_RecOpenMultiCommand starts at OK and walks rows until the result is Error or the rows run out. The delete path starts at EscRec, sets OK just before transaction.Commit, and resets to EscRec in the catch. The product screens do the same work with other members: Dataset, New and Ok for success; Exit, Finish and Abort for abort; Rec and Cancel for cancel; Omitted, Skip and Null for the untouched state. These all look like different names for the same four outcomes, probably collected over time, with nothing marking which are equivalent.

I am settling on four names, Success, Aborted, Cancelled and Initial, and mapping each site by meaning rather than by old spelling. Keeping the old members as aliases would be less churn, but it would keep the confusion, and a comparison like "!= Error" against a dialog that now returns a different member would quietly break a loop's exit condition. So I am changing every producer and every comparison together, including the doc comments that name the values. That also means updating the comment on the delete path that says a failing commit reports EscRec.

The loop conditions need the most care. In this file the multi-open loop must still stop only on an abort; Cancel still moves on to the next row, so the check becomes Aborted. In the product screens, the insert-multi loops continue only while the result is Success. That keeps their rule that Cancel, Abort and a failed pending edit, which now returns Initial, all end the loop. The bundle price loop has the same shape. ShowRecDetailResult takes the result here, and it probably branches on the member, so it needs a look and must follow the new names, as must any other file that still uses an old member.

A test should pin the dialog mapping: OK gives Success and reloads and selects, Abort gives Aborted, and Cancel or anything else gives Cancelled. Multi-open should stop on Aborted and continue past Cancelled. A delete whose commit throws should report Initial, and a successful one Success. The insert-multi loops should repeat only on Success.